When the settings screen loads the NFC-e DANFE paper settings (scale factor, page width and the four margins) into their spin editors, each value goes through an explicit decimal cast. The clutter suggests a type mismatch that probably does not exist. The load code should assign these stored settings directly, while every field keeps showing exactly the stored value with no rounding or unit change. The aim is to make the real types obvious and keep the load path easy to read.

Right now the load routine reads `DanfeNFCeScaleFactor`, `DanfeNFCePageWidth`, `DanfeNFCeMarginRight`, `DanfeNFCeMarginLeft`, `DanfeNFCeMarginBottom` and `DanfeNFCeMarginTop` from `Componentes.Properties.Settings.Default`. It casts each one to decimal before putting it into the matching `nuPapel*` control's `Value`. The comment above them explains the casts by saying `SpinEdit.Value` is a decimal and that values are copied as-is. If the settings are already stored as decimal, or as an integer type that converts implicitly, these casts do nothing and only hide the real types.

My plan is to drop the casts and assign each setting directly. This only compiles if every one of those properties converts implicitly to decimal. A float or double setting would stop compiling. So before relying on this I need to check the declared type of each of the six settings in the settings definition. I am not changing the settings' types here. If any of them turns out to be floating-point, the cast has to stay for that one. For decimal settings, behaviour is identical: no precision is lost and no conversion is added. The comment above these assignments talks about explicit conversion, so it will need a look and probably rewording once the casts are gone.

Nothing else in the method depends on this. The printer brand and checkbox lines around it are unaffected. A test should load known values, including fractional ones for the scale factor and margins, and check that each spin editor shows exactly the stored number.